The play-job tests never check two scene behaviours: a foreground pillar should cover the player only while she stands behind its foot, and a lamp should flicker through its textures. Without a test, a regression in either goes unnoticed. A play test should check both.

The test scene builder sets up hotspots like Safe, TV and Box, and it is also gaining a Pillar with a HandleHideMask tied to a PillarFoot reference object, plus a Lamp driven by Plane_Texture_Animation cycling through six generated textures. No test exercises either component yet. I'll add a fact alongside the existing ones, following their pattern: start with Play.NewGame, click Door, wait for the room to settle, then look up the objects with GameObject.Find.

For the lamp, I capture its mainTexture, wait half a second, and assert it is no longer the same instance. That only holds if the animation advances within that interval, so this timing is probably worth checking. For the pillar, I expect layer 9 initially, then after clicking TV and waiting two seconds the player should have moved behind the foot, so the layer should become 13. I finish with Play.NoErrors so exceptions from either component fail the test.